In the stamp and signature data-access methods (getting stamps, inserting a stamp, deleting a signature), the parameter that identifies whose record is being read or written is held in a local called `RqstParam`. That name suggests a request identifier, but the value is an employee ID or a username that identifies the owner. Anyone reading or changing these methods can easily confuse it with real request parameters elsewhere in the workflow layer. The local should be renamed so it clearly describes the owner. Stored procedure names, parameter names, types and values must stay exactly as they are.

Each of the three methods I'm touching has the same shape. A condition picks between two stored procedures: `PKG_FORM.dbp_GetStamps` or `dbp_GetStamps_CORE`, `PKG_FORM.dbp_InsertStamp` or `dbp_InsertStamp_core`, and `PKG_DMS.dbp_DeleteSignature` or `dbp_DeleteSignature_core`. One branch binds a numeric employee ID (`P_EMP_ID`, `P_empID`, `P_EmployeeID` as `OracleType.Number`). The other binds a username (`P_username` or `P_USERNAME` as `OracleType.VarChar`). In all six branches the `OracleParameter` local is named `RqstParam`.

The problem is purely one of naming. Nothing in these procedures is a request. The value identifies the user who owns the stamps or the signature. The methods are otherwise tidy: the cursor output is `UserQuery` and the stamp name is `nameParam`. That makes `RqstParam` the misleading one, and it looks like something copied from a request-handling method. I'll call it `ownerParam`, because in both branches it identifies the owner, whether that is an ID or a username. Names like `empParam` or `usernameParam` would only fit one branch each. I want a single name that reads the same in both.

I considered going further. The two branches could share one helper that builds the owner parameter, or the whole ID-versus-username choice could be pulled out. The differences between branches are small but real: parameter name, `OracleType`, and the `Convert.ToInt32` in the get-stamps path that the others lack. Merging them would mix a behaviour-sensitive change into a rename. I'll keep the structure and touch only the identifier.

Scope is easy to check. Each `RqstParam` is declared inside its own `if` or `else` block, so it never leaks past the branch and cannot collide with `UserQuery`, `nameParam`, or other locals declared afterwards. I'll confirm that none of these methods already declares an `ownerParam` in an enclosing scope, since C# would reject that as a conflicting local. The rename leaves the procedure names, the Oracle parameter name strings, the types, the direction and the assigned values unchanged. Binding matches on the string name passed to the `OracleParameter` constructor, not on the C# variable name, so nothing about how the procedures receive their arguments changes. I'll search the rest of the file for any other `RqstParam` in stamp or signature methods so the naming ends up consistent. Methods that really do take a request ID should keep their name.

No other code should need updating, because these are method-local variables and nothing outside the method can reference them. The public signatures, including `EmpID`, `empID` and `employeeID`, stay as they are, so callers are unaffected.

For testing, the useful check is that behaviour is identical. For each method, in both the employee-ID branch and the username branch, I'd assert that the command text is the expected procedure and that the parameter collection holds the same names, types, directions and values as before. In particular, get-stamps should still convert `EmpID` to an integer on the numeric path and pass the raw string on the username path. A compile plus those assertions is enough. There is no runtime semantics to cover beyond that.